A company viewing an applicant's video resume currently sees it for any job and user IDs in the address, even when the job belongs to another company. Only the company that posted the job should see the applicant's name and video on this page.

In the branch that sets Label1 to the resume-list link, the page looks up the video resume with bvr.Select_Where filtered only by JobID and UserID, both taken from the request and converted with DataConverter.CLng. Nothing ties the row to the viewer, so any company account that supplies valid IDs gets the "应聘人：" title and the video. I'll add a third condition requiring the record's company column to equal mui.UserID, which is probably the logged-in company already in use on the page. The column is spelled ComapnyID; the spelling is unclear, so I need to confirm it matches the ZL_VResume schema or the query will fail.

I could instead load the job and compare its owner, but that adds a second lookup and a separate rejection path. Adding the condition to the existing query keeps one query: a non-owner gets no rows, and the page falls through to whatever the existing empty-result branch does, which probably shows no applicant details. The test should keep the owning company seeing the name and SendVideoUrl, and check that a different account requesting the same uID and jid gets a page without "应聘人：".